Search configurations can end up with more than one default, or with none, for the same tenant. Editing a configuration overwrites its default flag with whatever the caller sends. Creating a new configuration marked as default leaves the previous default marked too. The tenant should always keep exactly one default, because other code relies on finding a single default configuration.

In the update path the entity is rebuilt from the input via ObjectMapper.Map, and the comment says every mapped field, including IsDefault, takes the caller's value. A client can clear the flag on the only default or set it on a second one. In the create path, IsDefault is forced true only when cantConfigs is 0. Otherwise a caller-supplied true is kept without touching the existing default, so two defaults appear.

For update I want IsDefault to be ignored from input. I could load the whole entity and map onto it, but the method deliberately rebuilds the entity. The smaller change is to query the stored IsDefault by Id and TenantId and assign it after mapping. I use FirstAsync, which expects the row to exist. Probably the earlier checks already guarantee that, but it needs a look. For create, when input.IsDefault is true and other configs exist, I fetch the current default with GetDefaultSearchConfigurationImpl(tenantId), clear its flag and update it. I allow for it being null. Tests should cover three things: an update with a changed IsDefault keeps the stored value; creating a default leaves exactly one default; and the first config still becomes the default.